The ticket purchase link in the Showbiz showtimes control builds a new Process and shell-executes the purchase URL itself. The page should open in the browser through the app's shared way of browsing to a URL, so every channel opens links the same way. The grandparent form should still close afterward as it does now.

Right now the purchase handler appends show_date and show_time to the URL. It then creates a Process, sets UseShellExecute, Verb "open" and FileName to the URL, and starts it. The surrounding null check is dead code, because a freshly constructed Process is never null. After the launch it closes this.Parent.Parent when that is a Form and otherwise leaves the control open. I want the URL handed to Utility.BrowseToURL so the launch goes through one place for the host browser instead of a hand-rolled shell-execute here. I need to confirm that the helper exists with that signature. I should also check whether System.Diagnostics is still needed in this file.

The close logic stays the same. It just comes out of the pointless null block. The grandparent-is-not-a-Form case still leaves the control open. A test should check that buying tickets sends the URL with show_date and show_time to BrowseToURL. It should also check that the form closes when the grandparent is a Form and does not close otherwise.